When a player opens the naming policy screen, opens the game info window over it, and then closes game info, they end up on the world view. But pressing the naming policy toggle again does not reopen the screen. The toggle should open it again, since the player has left it.

When game info closes in edit mode, the controller does no save, because HandleSettingChange has already written every change. It then calls StaticScreenNavigator.NavigateToDefaultWorldView. That puts the player back on the world view. But the navigator probably still records the naming policy screen as the open static screen for that connection. The next "core.toggle_naming_policy" is then read as a close of a screen that is not visible, so nothing opens. The fix is to clear the navigator's state for ctx.ConnectionId just before navigating to the world view, so the screen counts as closed. I prefer this to special-casing the toggle handler, because the stale state is the real fault. The non-edit branch still needs a look.

For the test, I add a SweepJoinTests case. It quick-starts a player and toggles naming policy open. It sends "p4x.game.info", waits for an overlay containing "Apply" so we know we are in edit mode, and closes to "system_view". Then it asserts that the toggle yields "naming_policy" again.